The chart type enum only goes as far as Dispersion Index. The newer chart performer also draws average and total footprint pressure, centre of gravity, heatmap, footprint, steady frames and circular charts. Those types need names and descriptions here so they can be picked, shown and stored.

Today the ChartTypes enum ends at DispersionIndex. Its members have no explicit values, so each number follows from the member's position. A comment already warns that inserting a member earlier renumbers the ones after it. Stored chart types are ints, so any new type has to go after DispersionIndex and keep the existing numbers. I append AverageFp, TotalFp, Cog, Heatmap, Footprint, SteadyFrames and Circular in the order the newer performer uses. Each gets a Description, because that text is probably what the UI shows. I also add a note that their numbers are assumed from this order.

The new ChartConfig defaults to AverageFp, so that member has to exist. A test should pin the ordinals: DispersionIndex keeps its value and the new members follow it consecutively. It should also check each Description string. The performer and any code that converts stored ints still need a look to confirm they agree on these numbers.